The ledger report page handler carries small redundancies. It builds a GenericResponse that is thrown away right after, and it calls ToString on a failure message that is probably already a string. Tidy these so the code reads plainly, keeps its behaviour, and is easier to maintain.

Right now the handler makes a new GenericResponse, then overwrites it at once with the result of LORVETRO.UserBL.User.GetLedgerReport. That first object is never used, so the variable can just be set from the call. The success branch, which casts ResponseObject to a DataSet, and the failure branch, which binds the grid to an empty array so EmptyDataText shows, both stay as they are. The comment explaining that is still accurate.

In the failure branch, grdLedgerReport.EmptyDataText gets oGenResponse.Messages[0].ToString(). I expect Messages holds strings, so the ToString call adds nothing. I should confirm the element type before dropping it; if it were some other type, the code would no longer compile. Behaviour differs only at the edges: with a null entry, the old code threw and the new code gives null empty-data text. An empty Messages list throws either way. A quick check that a failed response still shows its first message in the grid covers this.